Filtering logins by the owner flag gives wrong results. When a query sets IsAlsalioOwner, the list comes back filtered by the admin flag instead. Owners who are not admins get dropped, and admins who are not owners get included. The filter needs to match on ownership.

In the LoginService query filtering, each optional field on the query narrows the result set. The IsAlsalioAdmin check compares login.IsAlsalioAdmin, which is right. The IsAlsalioOwner check also compares login.IsAlsalioAdmin, against query.IsAlsalioOwner.GetValueOrDefault(). It looks like a copy-paste slip from the line above. Asking for owners really asks for admins. When both filters are set, the two clauses can contradict each other and return nothing. The fix is to compare login.IsAlsalioOwner instead. The null guard and the GetValueOrDefault pattern stay as they are, so that line keeps the same shape as its neighbour.

A test should seed logins covering the combinations of admin and owner, including owner-but-not-admin and admin-but-not-owner. It should check that IsAlsalioOwner=true returns only owners and false returns only non-owners. It should also check that combining both flags returns the intersection. I should check whether any caller or test relied on the old behaviour.